The list of remittance movement codes offered to users leaves out the plain "Inclusão de Pagamento" code. Contracts store this code, but the table's seeds do not hold it. As a result, screens and lookups that map a contract's stored code to a description find nothing for it. The list should include that entry, ordered with the rest.

Right now `ObterTodos()` returns only what is stored for the logged-in company's database, ordered by `Codigo`. `ObterTodosChavesDeValores` builds its key/value pairs from that list. The seeded rows do not include the plain inclusion code, `CodigoMovimentoRemessaEnum.InclusaoDePagamento`, which the summary I'm writing gives as -1. Contracts can hold that value, so any dropdown or description lookup fed by this repository has no match for it. I could add a seed row. But -1 as a stored key in a company's table is awkward, and the description lives naturally next to the enum. So I'll prepend a synthetic `CodigoDeMovimentoDeRemessa` to the list in memory, with "Inclusão de Pagamento" as its description, before ordering. That way both public methods get it without touching the database.

Being -1, it will sort to the front, which matches the intent of listing it first. I need to check that no seed already holds that code, because that would give a duplicate key. I also need to check that nothing writes this list back through the repository. A test should assert that the first element is the inclusion code with its description, that the stored rows follow in ascending order, and that `ObterTodosChavesDeValores` contains the pair.